In the client list grid, right-clicking the first data row shows no context menu, though every other data row gets one. Also, a double-click that lands beside the columns is not ignored. Every data row should offer the menu, and double-clicks outside any column should do nothing.

The mouse-up handler on grdClientList gates the menu with hit.Row > 1. Its comment even says row 1 is meant to be skipped. But row 0 is the only header row here, so row 1 is the first real client row, and the menu is wrongly withheld from it. I'll change the bound to hit.Row > 0 and reword the comment so it says data rows start at 1. Before it opens menuMarketWatch, the handler already sets grdClientList.Row to the hit row, so the menu still acts on the row the user clicked.

The double-click handler only bails out on the header row. A point outside every column comes back from HitTest with Column -1, and the code would carry on with that invalid column. I'll return early when hit.Column < 0 as well, next to the header check. A test should right-click row 1 and expect the menu. It should also double-click beside the columns and expect nothing to happen.